When a level starts and a checkpoint respawn restores the player, the facing is wrong. The player's yaw and the camera's pitch come back distorted, sometimes badly skewed. This happens because raw quaternion components get saved and restored instead of angles. The player should respawn looking the same way they were facing when the checkpoint was saved: same yaw for the player body, same pitch for the camera. This matters because a broken view on respawn is disorienting. The same save/restore pattern appears in several level scripts, and all of them should behave correctly.

In WaterLevel, the save branch writes Camera.main.transform.rotation.x and the player's transform.rotation.y into PlayerPrefs under "PlayerRotX" and "PlayerRotY". Those values are raw quaternion components, not angles. The restore branch reads them back and assigns them straight into the x or y field of the current rotation quaternion, then writes that quaternion to the transform. The quaternion is no longer unit length, and the other components come from the current orientation rather than the saved one. The orientation the player and camera get is therefore some unrelated rotation, not the one that was saved.

The fix is to work in Euler angles on both sides. On save I store transform.eulerAngles.x for the camera and eulerAngles.y for the player. On restore I rebuild the rotation with Quaternion.Euler, taking the saved angle for the one axis and the current eulerAngles for the other two. That replaces only pitch on the camera and only yaw on the player, and Unity gives back a valid unit quaternion. I could normalise the quaternion after poking a component, but that still mixes a component from one rotation with the rest of another and does not reproduce the saved angle. I keep the PlayerPrefs keys unchanged so the other scripts that read and write them stay compatible.

Values saved before this change are old quaternion components, small numbers between minus one and one. They will now be read as degrees, which is probably acceptable: the player just faces near zero. The same pattern needs fixing in CreditsScreen, Level3Manager, LevelOneDoors and LevelTwoWater, so every save and restore path agrees on the units. A test should save at a known yaw and pitch, for example 90 and 30 degrees, then restore and check that eulerAngles match within tolerance. It should also check that pitch values saved as wrapped angles, such as 330, come back correctly.